Two calculation helpers give wrong results. Point_OutDivision is documented as computing the circumcenter (외심) of three points, but it returns their centroid, so anything built on it lands on the wrong point. In the range-search routine, once a value falls between the two virtual points, the new range start is shifted by the wrong amount because the step arithmetic is off. Both should produce the mathematically correct result.

Point_OutDivision returns the average of the three X and Y coordinates, which is the centroid. The method's summary, and the overload nearby described as "외심 좌표" (base and perpendicular-bisector intersection), make clear the intent is the circumcenter, the point equidistant from all three vertices. I use the closed-form circumcenter formula. The denominator d is twice the signed area term built from pt1, pt2 and pt3. The squared norms s1, s2 and s3 weight the coordinate differences in the numerators. This is direct, and it avoids intersecting two perpendicular bisectors, which needs special handling for vertical lines. Edge case: collinear or coincident points make d zero, and the division then yields infinity or NaN rather than throwing. I leave that as is for now, but callers probably should not pass degenerate triangles. A test should check a right triangle such as (0,0), (2,0), (0,2), which should give (1,1), and confirm the result is equidistant from all three inputs.

In the range loop, NewRangeStart is computed as RangeStart.Point - (PointRange * counting1 - 1). That subtracts one unit, not one step. The intent is to back off counting1 - 1 whole steps, so it should be PointRange * (counting1 - 1), and the Value component likewise. Vir_Pt and Vir_Value derive from NewRangeStart, so they follow from this automatically. A test should use a non-unit step size, where the two forms differ.